In the letter-statistics loop that counts shuruk versus dagesh, the two local variables have names that do not say what they hold. One is a cryptic flag and the other is called "last nikud" but holds any previous character. Give them clear names so the dagesh/shuruk logic reads correctly, with no change in behavior.

The loop keeps a flag, חיר, that is set when the current character is a dagesh point and cleared right after it is used. It also keeps ניקוד_אחרון, which is assigned every character at the end of each iteration. That makes it the previous character in general, letters and spaces included, not the last nikud mark. The check against 'ו' and ' ' only makes sense under that reading, so the current name points the reader the wrong way. The flag's name is unclear, and nothing shows why it is called that.

I'm renaming them to זה_דגש ("is dagesh") and תו_קודם ("previous character") and leaving the logic alone. That includes the 'א' initial value and the order where the previous-character assignment comes after the checks, which the existing comments already explain. Both are locals, so nothing outside this method changes. A quick check that the shuruk and dagesh counts stay the same on a sample text is enough.